When the host multiplayer window falls back to a default game, its victory settings can end up blank. If no scenario game is available, every victory condition group is wiped and replaced with one empty group. The random-map fallback also clears all groups. A hosted game can then start with no way to win. Victory settings should only be replaced when a scenario actually supplies conditions, and should otherwise be left as they were.

In the scenario fallback, the code clears `multiplayerGameSettings.victoryConditionGroups` and adds a new `ScenarioVictoryConditionGroup` before it checks `scenarioGame`. When `scenarioGame` is null, the groups are destroyed and the new group is never filled, so one empty group is left behind. The random-map branch, used when no core multiplayer map ships, clears the groups outright and adds nothing. The fix is to move the clear and the single-group setup inside the `scenarioGame != null` block, where the NORMAL-difficulty conditions are cloned into group 0. I also drop the clear from the random-map branch. I prefer this to adding a separate rebuild in the null case, because the settings already hold groups and there is nothing better to put in their place.

Edge cases: with a null scenario, whatever groups the settings carried before now survive, so I still need to check what they hold on a fresh host, probably defaults. Tests should pin three things. A null scenario leaves the groups untouched. A present scenario yields exactly one group of cloned NORMAL conditions. The random-map fallback keeps the existing groups.